In the video device dialog, if the saved frame interval already matches 30 fps (the FPS the dialog opens with) and I press OK without touching FPS, the interval is not kept. The setting should survive unchanged and the dialog should reopen showing 30.

FrmVideoDevice keeps the interval in the frameInterval field, which currently has no initializer, so it starts at 0. The designer puts 30 in tbFPS. When the loaded section already means 30 fps, setting tbFPS to "30" changes nothing and raises no TextChanged. So the handler that probably derives frameInterval from the FPS never runs, and OK writes whatever the field holds rather than 333333. Other FPS values change the text, so they are probably unaffected; the 400000 case is already covered by the test.

The smallest fix is to start frameInterval at 333333, the value the doc comment already gives for 30 fps, so the field agrees with the designer's tbFPS. I could instead force a recompute on load or on OK, but that spreads the logic into the load and OK paths and still depends on the designer default. I will update the doc comment to explain why the initial value exists. The test should rewrite the saved section's 400000 to 333333, then open the dialog and click bOK without touching FPS. It should check that the section still says 333333 and that reopening shows tbFPS as "30".